Several local variables in the spawning code, and in a few other scripts, have names that mislead the reader. In the character spawn methods a local called `gameObject` hides the component's own `gameObject`. `heroIdToSpawn` holds a list index, not a hero ID. An array of medical kits has a singular name. Elsewhere, a value called `isAI` is really a character ID. Anyone reading these methods can easily take the wrong object or value. I want these names to say what each value holds, with no change in behaviour, so the code is easier to maintain safely.

In `SpawnCharacter` and `SpawnAICharacter`, the result of `PhotonNetwork.Instantiate` goes into a local named `gameObject`. `SpawnController` is a `MonoBehaviour`, so that local shadows the inherited `gameObject` property for the rest of each method. When `ResetCharacter(gameObject.transform, pos)` is read, it looks like it resets the controller's own transform, when it actually resets the newly spawned character. The code works, but only by accident of scope, and one edit in either method could silently point at the wrong object. `heroIdToSpawn` is `(aiCharacterSeed + id) % aiCharacterHeroIDs.Count`, which is a position in the list; the hero ID is what you get by indexing with it. `medicalKit` is the array returned by `FindObjectsOfType`, and the loop variable is the single kit.

I want to rename rather than add comments, because the misleading name appears at every use and a comment would only sit next to the declaration. The spawned object becomes `character`, the modulo result becomes `heroIndex`, and the array becomes `medicalKits`. I keep `kit` as the loop variable, so singular and plural now read correctly. I leave the Photon instantiation data, the score resets and the `ResetCharacter` call exactly as they are. Only the identifiers change.

The same problem shows up in the other scripts, so I fix those in the same pass. In `CharacterName`, `isAI` holds slot 2 of the instantiation data, which is used both as a 0-or-not test and as the bot number in "Bot.N". `characterID` fits both uses. In `CharacterInventory`, `currentWeaponId` gets reassigned to a fallback weapon partway through, so `weaponId` is more honest. The others have similarly vague names that I replace with descriptive ones: `possessedHeroSet` for a fully sorted list, `tempString`, `reference`, `lastMatch`, and `_fullCache`.

The edge case I care about is an incomplete rename. In the spawn methods, any leftover `gameObject` reference would still compile but would silently bind to the controller instead of the character. So I need to check that each method body has no remaining use of the old name before building. Because behaviour should not change, there is nothing new to assert. A spawn smoke check is enough to pin it down: a local character and an AI character should still spawn, the AI character should get the expected skin from `aiCharacterHeroIDs`, and both should be reset at the chosen position.